When a project is saved, each call's history is written from the call object being serialized. That history can be empty or out of date, so recorded call history gets lost from the saved file. Saving should keep the current, complete history of every call.

Today the save code builds a JObject for each call. It fills the "history" JArray by going through call.History and adding JObject.FromObject(h) for each entry. The history that is kept up to date as calls run probably lives on the matching item in MainTreeService.Instance.Items, not on the call object this loop visits. That would explain why the saved history comes out empty or stale. I could try to copy history back onto each call before saving. But the tree service already holds the live items, so looking up the item by Id at save time is simpler and avoids keeping two copies in step.

The lookup uses FirstOrDefault with a null-conditional on x and on the result. If no item matches, or its History is null, it falls back to Enumerable.Empty<HistoryCallItem>(), and the call is written with an empty array instead of throwing. One thing to check is a call whose Id is null: it would match the first tree item whose Id is also null. I also need to confirm the file imports System.Linq. A test should add history to a tree item, save, and check that the JSON holds that history. It should also save a call with no matching tree item and check that it gets an empty "history" array.